The stats that the library pane records for renaming, deleting and editing stored documents use older action identifiers with mixed names, such as RenameCachedDocumentTrigger and DeleteCachedStorageUnitTrigger. The same goes for the other item types. Each item type should report its library actions under one consistent naming scheme, so that usage reports group and compare these actions cleanly.

The document item view model sets its RenameActionType, DeleteActionType and EditActionType to RenameCachedDocumentTrigger, DeleteCachedStorageUnitTrigger and EditCachedDocument. The delete one is especially misleading, because it names a generic "storage unit" rather than a document. The other item view models have the same mix: the text ones use "CachedDocumentText…", workbooks use "CachedWorkbook…", sheet decks use "ExcelSheetDeck…", and shapes use "Shape…". So the tracked actions follow no pattern that a report could group on. I'm moving the document item to LibRenameDocument, LibDeleteDocument and LibEditDocument. This matches the Lib-prefixed family that the sibling view models are adopting at the same time.

Only the enum members change. TypeName and the alert-suppression behaviour that the comment describes stay as they are. The new members must exist in LorviLinActions. Whatever consumes these stats probably needs a look, in case it keys on the old names or numeric values. A test should confirm that the rename, delete and edit commands for a document record the Lib-named actions.